Two jetpack flame bugs. With a bought jetpack boost, the upgraded flame keeps burning after the player lets go. With an empty tank, pressing the jetpack still lights the flame when it should only sputter. The flame should show only while the jetpack really burns fuel, so it matches what the rabbid is doing.

Right now PlayExtraJetpackFx spawns the m_upgradedJetpack effect on the jetpack transform through PlayFx. FlyingRabbid never holds a reference to that spawned object, so when a boost ends it can only put out its own m_jetpackFx, and the upgraded flame stays lit. PlayBoostPackFx has the second problem: it looks up the "FX" child and turns its particle systems on every time, without checking fuel. So a dry tank still shows a flame.

I could keep spawning the upgraded effect and track it so it can be turned off later. But that means two flames to manage. Instead I'll make FlyingRabbid's m_jetpackFx public and have it be the one flame object: its own "FX" child, or probably the upgraded flame when a boost is active (FlyingRabbid's setup of that object still needs a look). Both FxDataBank methods then drive that object, turning it on only when m_fuel > 0f, so a tank at exactly zero stays dark. The turn-off at the end of a boost stays in FlyingRabbid, which already does it.

Tests should check two things. First, holding a boosted jetpack burns fuel, and once released no particle system under Jetpack is still playing. Second, pressing again with a dry tank leaves m_jetpackFx not playing.